Fuel that the local player picks up during a match is not carried into the end-of-match results or added to their profile. The result screen should report the fuel collected in that match, and the profile's fuel total should go up by that amount, so that pickups actually count.

When a fuel pickup is collected, TankController's fuel branch bumps the global PickupsManager.fuelCount and, for the local tank, updates the FuelCounter display. Nothing records the amount in the player's per-match data, so the end-of-match flow has nothing to put into the results or the profile. My fix is to add one to MyProfile.Instance.inGameData.fuel when mine is true. I prefer this to reusing fuelCount, because that counter also goes up for other players' pickups. I also prefer it to reading FuelCounter, because that is UI and may be absent. How inGameData becomes ResultScreen.data and the profile total probably needs a check.

The battle test should pin this down. It spawns a fuel pickup at Scene.Me's position, runs briefly so the pickup is collected, and sets profile fuel to 2. Then it forces the match to end. It should assert that ResultScreen.data.fuel is 1 and that profile fuel is 3, which shows the result is credited exactly once.